The DALI 102 DC control's event handler names do not match the names the form's wiring expects for the operating-mode value change and the numeric validation, so the control probably fails to build or loses those handlers. The wiring needs to work again.

In ZentevikDali102DCControl, the operating-mode handler is called nudOperatingMode_ValueChanged. The shared validation handler is called NumericUpDown_Validating. The place that subscribes these, probably the designer part of this partial class, refers to them by other names. A mismatch either stops compilation or leaves the event unsubscribed. That would silently drop the 0-or-128-and-up mode rule and the validation. Related files are being aligned on naming in the same pass.

I rename the handlers to nudOperatingMode2_ValueChanged and nud_Validating. I do not edit the subscriptions, because they are the side that more likely matches the control names the designer generates. The handler bodies stay the same. I still need to check every reference to the old names across the partial class. A test should confirm that stepping the mode up from 0 lands on 128 and that validation still fires on the numeric inputs.